The home screen's code no longer matches the rest of the main window. The "sign" card still goes through the old Modales.Annoncer notice, the recent-file buttons call Ouvrir instead of the PDF-opening routine the menus now use, and the menu commands registered with an enabled condition are never re-evaluated. I want the home screen aligned with the current helpers, and menu entries to grey out or enable as the document state changes.

On the home screen, the "sign" card's handler is an async lambda that calls Modales.Annoncer just to show the "coming soon" notice. Elsewhere, notices now go through Dialogue.Info, which returns a Task, for example in PoserImage and in the new Fenetres.Raccourcis and APropos. I'll pass a plain lambda that returns Dialogue.Info(this, L.T("accueil.bientot")). The recent-file buttons call Ouvrir(f). The recents submenu now calls OuvrirPdf(chemin), so the buttons should use OuvrirPdf too. Ouvrir remains the Ctrl+O picker. The try/catch around the call stays as it is, so a stale entry still fails silently. I should confirm that OuvrirPdf takes a path and returns something awaitable.

The menu builder already stores each item that has an actif condition in menusActifs. Nothing walks that list, so conditions like Doc?.PeutAnnuler or Selection != null are evaluated nowhere. I'll add MettreAJourMenus, which sets IsEnabled = actif() on each stored item. This is simpler than binding every item to observable state. The callers still need a look: probably ApresChangement, selection changes, and opening or closing a document. A test should load a document, check that Annuler is disabled, make an edit, refresh, and check that it becomes enabled.